The part list builder reads marker files from the machine folder to decide which machining steps to add, but the local flags and the parameters of the hole-and-groove routine have names ending in "yok" ("none"), such as kanalyok, frezeyok, kulpdelikyok and menteseonyuzdeliyok, even though each one is true when the feature should be generated. The drawer-box flag is called arkalikkanalyok although it gates drawer-box parts. A reader who takes the names at face value gets every condition backwards. Please rename these flags so each name says what a true value does. Behaviour must not change.

Right now each flag is set to the negation of File.Exists on a marker file under Application.StartupPath plus the machine folder. kanalyok is true when there is no "kanalyok" file, and DelikveKanallariOlustur adds grooves when it is true, so the name means the opposite of its effect. The same holds for frezeyok, which reads "frezeislemleri", kulpdelikyok and menteseonyuzdeliyok. arkalikkanalyok is worse. It reads "cekmecekasasiyok" and only lets through part types 13 to 16 in the carcass test, so it concerns drawer boxes and not back-panel grooves at all. camlikapakfreze already reads the right way, since true means glass-door milling is on.

I'll rename only the identifiers and leave the file names as they are. Renaming the marker files would also fix the mismatch, but existing machine folders already contain those files, so it would quietly turn features back on for users. Flipping the logic so the flags store "absent" would mean touching every condition and comparison, with more room for a slipped negation. Renaming keeps every boolean expression as it is. The new names follow one pattern, ending in "ekle" ("add"): kanalekle, frezeekle, kulpdelikekle, menteseonyuzdelikekle, and cekmecekasasiekle for the drawer-box flag. I also rewrite the comment above them to say each flag is true when its feature is wanted. It should still warn that the file name does not say which way the switch goes, as with camlikapakfreze.

The call into DelikveKanallariOlustur passes arguments by position, so the parameter names in its signature and the uses inside it have to change together: the hinge front-face check on kisakod "m", the connector milling on baglantifreze, the handle-hole block and the groove block. The arguments must keep their order. kanalekle goes before manueloprekle, and camlikapakfreze sits between manueloprekle and frezeekle. A slip there would still compile, because every argument is a bool. I should search the project for any other callers or leftover uses of the old names.

No behaviour should change, so a test should fix the current output. For each marker file, present or absent, the generated part list should look the same before and after: the grooves, connector milling, handle holes, front-face hinge holes, and whether drawer-box parts of types 13 to 16 appear. Running once with each marker file present on its own would catch any argument that ended up in the wrong position.